In GameController, the code that places the level-selector button uses cryptic local names: `col` holds the column count, and `div` and `mod` hold the row and column of the level. A nearby language-refresh method also stores a value in a temporary only to assign it on the next line. This makes the positioning math hard to follow. Rename and inline these so the intent is clear, with on-screen behaviour left exactly as it is.

Right now the button-positioning block reads `levelsGrid.constraintCount` into `col`, computes `div = level / col` and `mod = level % col`, and builds `anchoredPosition` from them. To work out what the formula means, a reader has to realise that `div` is the row index and `mod` is the column within that row. I'm only renaming these locals: `columns`, `row` and `column`. This is a pure readability fix, so the arithmetic must stay character-for-character the same. That covers the `offsetByDot` values of 50 and 25 below a `screenWidth` of 640, the `(columns-1-column)` term and the `row*offsetByDot` vertical shift. I'm not restructuring the expression, because any reordering of the integer maths could change rounding.

In the language refresh, the `language` temporary is read exactly once. Assigning `langConfigs.langConfigs[PlayerPrefs.GetInt("lang-idx")].language` straight to `Sound.instance.systemLanguage` is equivalent. It still does its own PlayerPrefs lookup after the per-item lookups in the loop, which is what the code did before as well. Other files get the same kind of rename/inline treatment. A test should check that the button's anchored position for a few levels and screen widths, on both sides of 640, is unchanged, and that the sound language still follows the stored index.